If the user closes the update window while a download is still running and confirms the close, the launcher process can crash. The background download notices the cancel only after the window is already gone, and its attempt to report back to the window then throws on that worker thread. Closing during a download should simply cancel the update: no crash and no error dialog, and the installed files and the installed-version record stay as they were.

The worker method ends by reporting to the UI thread through BeginInvoke. On success it calls Done(dir). On OperationCanceledException it clears busy and closes. On any other exception it shows the "Download fehlgeschlagen" message box and re-enables the button. The trouble comes from a confirmed close. The form can be disposed while the worker is still blocked in a read. When that read later ends in cancellation, BeginInvoke on a disposed control throws InvalidOperationException. Nothing catches it on that thread, so it takes down the process, which is how the launcher runs. I'll wrap each of the two catch-path BeginInvoke calls in its own try and swallow InvalidOperationException. Once the window is gone there is nothing left to update or show. I'd rather not check IsDisposed first, because the form can still be disposed between the check and the call. I'll leave the success path alone; a confirmed close should end in the cancel path anyway.

The test has to run in a separate process. The test host survives an unhandled exception on another thread, but the launcher does not. So the test assembly gets a Main that runs the scenario, and the test asserts that process exits with 0. The test server needs a way to stall halfway through a file so the close can happen mid-download. The test then releases the stall after the UI thread has exited, and checks that data.pak and syrorio-installed.txt are unchanged and that game-started.txt does not exist.